The business classes, bDPMaster among them, still route every caught exception through the old VSTLError helper. That name no longer matches the LANVOVEX naming the rest of the codebase is moving to. Errors from bDPMaster's FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord and GetLastNo should go through the LANVOVEX-named error wrapper, with the same method name and gModuleName passed as now. The doc comment on GetLastNo should also name the wrapper correctly, so the code and its documentation stay consistent.

In bDPMaster, each public and private method wraps its body in Try/Catch. The catch throws whatever VSTLError(ex, methodName, gModuleName) returns, and that gives callers the failing method's name and the module. The GetLastNo summary also says errors pass on through VSTLError. The other business classes follow the same pattern: bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget and bConsortiumMeetingDtl. They are all moving to the LANVOVEXError name at the same time, so this file has to follow or it ends up the odd one out.

I'll make a plain rename at each throw site and keep the three arguments exactly as they are: the exception, the literal method name, and gModuleName. Reworking the error handling itself, for example rethrowing with Throw, would change what callers receive, and that is not the aim. The wrapper has to exist under the new name with the same signature. That is a shared-helper concern I still need to confirm, and so is whether VSTLError stays behind as an alias. If it goes away, any site I miss becomes a compile error, which at least makes missed spots easy to find. I'll also update the GetLastNo doc comment. The note in GetList's Finally about r_rsTemp stays as it is.

The rename leaves behavior the same apart from which helper is called. A useful test forces a data-layer failure in GetLastNo or GetRecord and checks that the thrown exception still carries the right method name and module. A search across the solution for any leftover VSTLError would also be worthwhile.